Several grid handlers pass a numeric column number straight into InStr as the text to search for. The call relies on an implicit number-to-string conversion that the compiler flags and that makes the intent hard to read. These calls should state the conversion explicitly. Keyboard editing (F2, Delete, typing into an input cell) must behave exactly as it does today.

In the grid key-down and key-press handlers, the code checks whether the current column counts as an input column. It searches the trimmed text of column 11 for curCol with InStr. curCol is numeric, so VB converts it to a string behind the scenes. The same pattern sits in the F2 branch, the Delete branch and the KeyAscii path. I want the conversion written out with CStr(curCol). That keeps the compiler's implicit-conversion checks quiet, probably as part of moving toward stricter typing. The result is identical, because CStr of an integer yields the same digits the implicit conversion produced. I'm not rewriting the test into a token or exact-column match here. The follow-up comparison of the position index against curCol stays as it is, and changing the matching rules would be a separate behavioural change.

The same sweep belongs in other modules too. There are InStr calls taking a column number, a year part or a numeric result, and late-bound access to frmmain.Controls(...).rows and .TextMatrix that needs CObj. Each should get the matching explicit conversion. I'll still need to check whether any other numeric-to-string InStr calls remain. For testing, pressing F2, Delete or a character key on a cell whose column number appears in column 11 should still open the input box or unlock prompt. A cell whose column number doesn't appear there should still be ignored.